Rescheduling a tattoo appointment through UpdateTattooApointment does not work. The new date is never saved, so the appointment keeps its old date. Moving an appointment to an hour where it already has its own session is also rejected as a conflict. Updates should store the new date, and they should fail only when the clash is with a different tattoo of the same artist.

Right now UpdateTattooApointment takes a date but uses it only in the conflict query. A comment even says the date is not assigned to the appointment, so callers think they have rescheduled while nothing changed. The conflict query counts every tattoo of the artist that has a session on the same calendar day and hour as the date. That includes the appointment being edited, so an appointment clashes with its own sessions. I'll set apointment.Date = date alongside the other fields, and add tat.Id != tattooID to the criteria. Excluding by id in the query keeps it to a single query, which I prefer to fetching the rows and filtering them afterwards. Minutes stay ignored, so 14:00 and 14:59 still collide. The outdated comments need updating to match.

The tests should check that the updated appointment's Date equals the new date. The existing test already shows that an update into another tattoo's session hour throws and leaves the title unchanged. I'll extend it: updating the later appointment to an hour where only its own session sits should succeed and change the title.